The simple concordance is missing. Typing a word or expression in the concordance box gives no plain text search over the Bible version currently shown. Users want to list every verse of that version that contains the typed text. The comparison should follow the method chosen in the preferences: regular expression, Like pattern, or plain case-insensitive search when none is set. Results should appear the way the lemmatic concordances show them, with clickable references, counts by book, and the list of references copied to the clipboard. Users also want an unaccented Greek word, typed in Greek letters or BetaCode, resolved to its Unicode form and Strong number.

Today frmMain handles lemmatic concordances, but nothing runs a plain text search over a version's module. I am adding LancementConcordanceSimple as an event-style handler that reads txtConcordance and txtVersion. I am also adding MotGrecSansAccent_NT_Vers_MotUni, which looks up a Greek word in the word list of file 37. Where these get wired to controls or called still needs a look.

For the search I copy the output path of the lemmatic concordances instead of inventing a new one. The HTML page goes to file 3 and opens in a new MDI frmWeb with the searchp icon. Counts by book go to file 58 through frmRTF.IncrementationStats and TraitementStats. The reference list goes to file 71 and the clipboard through frmRTF.ConstitutionListeVersetsTrouves, and btnStats and btnInfoContextuelles get enabled. Reusing those helpers keeps the stats window and the reference list in the same shape as the existing ones. Preference 3 equal to "#RFO#" closes all windows first, as the other concordances probably do.

The comparison follows preference 6. If it contains "RegEx", I build one case-insensitive Regex before the loop and catch ArgumentException so a malformed pattern gets a message instead of an exception. If it contains "Like", both sides are lower-cased and the typed text is wrapped in "*". Otherwise InStr with CompareMethod.Text is used. Under Like, characters such as ?, # or [ in the typed text act as wildcards. That is what choosing Like means, so I leave it. Quotes around the expression are stripped only when the trimmed text is longer than two characters and both ends are quotes. An empty search exits quietly.

Module lines read "Abrev chapitre:verset texte". I skip lines with no colon or no space. The verse text starts after the first space following the first colon. The reference is whatever sits between the abbreviation and that text. The book name comes from DecodeAbrev and falls back to the abbreviation itself. It is looked up only when the abbreviation changes, and that same point updates Info.Text for progress. A missing module file is logged and reported, and a search with no hits shows a message and writes nothing. The StreamReader is closed in Finally. Clrtf is cut after its first space to drop the leading ", ". Right-to-left versions get dir = 'rtl' on the page, along with the version's font.

For the Greek lookup, a first character at or above &H370 is taken as Greek and converted with GrecUni_BetaSansAccents. The word is then lower-cased and followed by a comma, so "logo" cannot match "logos". The match is against the start of each line. Fields two and three give the Unicode word and the Strong number. When nothing matches, both ByRef arguments keep the values passed in.

Separately, frmChoixCorpus assigns AfficherRefDST unqualified. I am adding AfficherRefDST as a public field on frmMain and pointing that assignment at frmMain.AfficherRefDST, which resets to normal reading mode when a version is chosen.

Tests should cover several things. Each of the three methods should be checked, including case-insensitivity. A quoted and an unquoted expression should find the same verses. An invalid regex should give a message and no window. A missing module should be reported. A word with no hits should produce no files. The reference text should read book name then chapter:verse. The Greek lookup should work from both Greek-letter and BetaCode input, should not match on a prefix, and should leave its outputs unchanged when the word is not found.